Searching the event pages by card name or IDm fails when the row holding the grid's current cell is one of the rows the search filters out. This happens on the first search after a page opens, because the first row is current and is often not a match. The search should always leave only the matching events, whatever row was selected. It must behave the same on every event page: tb, it, im, exe, lock, tr, ele and e5. Users filter these lists constantly, so a failure here is very visible.

Each event page's search handler reads the grid's `DataSource` as a `DataTable`, here `tbData`. It then loops over `rowMax` rows, using a `sData` flag to decide which rows match and which get dropped. Nothing in these handlers touches the grid's current cell before the loop. A freshly shown page has its first row current, so row 0 can be the focused row. Dropping the bound row under the current cell makes the `DataGridView` try to commit or move its current cell while the table is being changed. That probably breaks the search with an exception or a skipped or misplaced row. The handlers for tbe, ite, ime, exee, locke, tre, elee and e5e all have the same shape, so they all share the problem.

The smallest fix is to set `CurrentCell = null` on the grid once, just before the loop, so no row is focused while rows are deleted. I prefer this to guarding each delete or reworking the loop to filter through a `DataView`. It leaves the matching logic alone and is one line per handler. Doing it inside the `rowMax > 0` branch means an empty grid is left as it is. After the search no cell is current. That seems acceptable, but selection-dependent actions on these pages may still need checking.

The test should open a page, assert that the current cell really is on row 0, and search so that this row is the one removed. With the 'Lee' user moved to card C, the card A row at index 0 gets dropped and only C's events are expected. Running it across every page prefix covers all eight handlers.